This loop builds SQL batch text row by row, and it hides plain conversions behind helper wrappers whose purpose is unclear. An integer index is turned into text through PineMarker.BoxValue(ref index). The current time is formatted through InstanceHolder0206.Format(ref now, …). The final statement is assembled through SingletonHolder0746.Join and Cornet.Build. Anyone reading or debugging the generated SQL has to chase these helpers to learn what text comes out. The wanted outcome is the same SQL strings, produced by code that states directly what it does, matching the cleanup being done in the sibling data-access classes.

Right now the first batch loop sets one webtag slot from PineMarker.BoxValue(ref index) and another from InstanceHolder0206.Format(ref now, <format string>). It then joins the array with string.Concat. The second loop calls SingletonHolder0746.Join(head, Cornet.Build(template + formatted-now + suffix, a, b, c)). Going by how they are used, these wrappers are probably an int-to-string conversion, a DateTime format with a pattern, plain concatenation, and string.Format. The ref parameters and odd names hide that. Before I replace them I still want to confirm each helper has no side effect or special culture handling.

I plan to replace them with the obvious framework calls. That means index.ToString(), now.ToString(pattern), and head + string.Format(...) using the same three arguments in the same order. This matches what is happening in the other data-access files, where BoxValue and the InstanceHolder0206 Format, Invoke and ToText variants become ToString. Keeping the call sites consistent matters more than any small gain from another style such as interpolation. The composite format string is still built by concatenating the timestamp into the template before formatting. I keep that as it is. If the formatted date ever held a brace character, string.Format would misread it, and that risk is the same before and after. The batching condition using i % IntConstants.Get(...) and the ExecuteSql call stay untouched.

Culture is the edge case to check. ToString() and ToString(format) use the current culture. If the wrappers forced a culture, the output could differ. A test should build a small DataTable and fixed para values. It should capture the cmds text from both loops, comparing the old path against the new one with the date held fixed, and assert the strings are identical.